On the work-from-home request page, a date range cannot be submitted. In range mode, picking a start and an end date and pressing apply just closes the overlay and sends nothing, so employees can only request one day at a time. Range requests need to go through to the API with both dates, the same way single-day requests do.

The apply handler hides the overlay, clears Popenabled, and calls ViewModel.Apply only when ColorVisible is false and From_Date is non-empty. ColorVisible set to true means range mode, and that case falls through with no request sent. The type comment and the inline comment both describe this single-day-only behaviour, so I'll update them with the logic.

I'll add a branch for ColorVisible being true that also needs To_Date to be non-empty. It sets Startdate from DP_Start.Date and Enddate from DP_End.Date in yyyy-MM-dd form, takes Comments from Et_Comments2, and calls Apply. I'm not reworking the single-day branch, because its date mapping has its own comment and behaviour I want to keep. I also need to check how Apply treats an end date earlier than the start date. The UI probably guards against that already, but I haven't confirmed it. If either date string is empty in range mode, the overlay still closes with nothing sent, which matches the current behaviour for incomplete input. Tests should cover three things: range mode with both dates sends the formatted dates and the comment, range mode missing To_Date sends nothing, and single-day mode is unchanged.